In the message details screen, a few paths can leave the app stuck. When "Load HTML" is chosen and the server returns nothing, or the fetch throws, the progress dialog stays on screen forever. When opening an attachment fails, for example because the stored data is not valid Base64, the error is reported but the progress dialog again never closes. Separately, refreshing a message whose attachment names come back empty can start fetch after fetch. These paths should always end with the dialog dismissed and no runaway refetching, so users are not left with a frozen screen.

Two places in this fragment break the same way: they show the `ProgressDialog` or start work on a background thread, and on some failure path they never return to the UI to finish. For the Loadt_HTML action, the menu handler shows the dialog, then runs `GetMessage(..., true)` inside `RunActionInThread`. Only the non-null branch posts `action_Update` back to the UI. A null result does nothing, and an exception thrown by `GetMessage` escapes the thread lambda with no handling at all. Either way the dialog stays up, and the existing comment even admits it.

For Loadt_HTML, I wrap the `GetMessage` call in its own try/catch. The catch reports through `BaseSystemData.ExceptionLayer.CreateExceptionNotification` with the same message format the rest of the file uses, and leaves `htmlMessage_` null. Then I add an else to the null check that posts `StopProgressDialog` with `RunActionOnUiThread`. A fetch failure and an empty answer then go down the same path to the dialog. I could put a try/finally around the whole lambda instead, but the success branch already closes the dialog from `action_Update`, so closing it in a finally as well would race with that. A targeted else keeps one path responsible for each outcome.

The attachment handler has a related gap. `FromBase64String` throws on bad data, and the outer catch inside the ThreadPool work item only logs. I add the same `RunActionOnUiThread(Activity, new Action(StopProgressDialog))` there. That catch runs on the worker thread, so closing the dialog has to go back through the UI thread, and I also fix the comment that describes it. Whether `StopProgressDialog` copes with a dialog that is already closed still needs a look. If some earlier step in that block had already dismissed it, calling it again should not throw.

The third problem is the recursive `GetData()` after the message is replaced. Today it runs no matter what, and the comment says that if the server again returns no attachment names, `GetData` starts another fetch. That can loop for as long as the server keeps returning an empty list. I call `GetData()` only when `newMessage_.AttachNames` is non-null and has a count above zero. The insert and the `SelectedMessage` swap still happen either way, so local state stays current. The trade-off is that a message the server truly reports without attachments no longer triggers the refresh at that point. That seems acceptable, since there is nothing new to show, but it is worth checking that the view does not depend on that call for other content.

Tests should cover four cases. First, Loadt_HTML with `GetMessage` returning null and with it throwing: the dialog must be dismissed and, in the throwing case, an exception notification created. Second, an attachment whose stored data is invalid Base64: the dialog must close after the notification. Third, the refresh path with the server returning null or empty `AttachNames`: `GetData` must not be called again, so only one fetch happens. Fourth, a normal run with attachment names present: it must still refresh once.